Several problems in the base character class need fixing together. Characters without an IK hands component throw null reference errors when a weapon is attached or removed. Re-initialising equipment leaves the old item objects in the scene and the old entries in the list. Equipment evasion should not be added during the stat recalculation. Networked state falls out of sync once a character has an innate skill, because the writer and reader disagree on how many cooldowns are sent. All of these should behave correctly, and the related comments should describe the corrected behaviour.

When a weapon is attached, the code walks the child transforms and assigns any child whose name contains "Left" or "Right" to Controller.IkHands.attachLeft or attachRight. When the weapon is cleared, it sets controller.IkHands.isUsingIKHands to false. Both paths assume IkHands exists, so a character set up without IK hands throws. The simplest fix is to guard each access with a null check on IkHands. I keep the child loop running and only skip the assignment, because whatever else the loop body does must still happen for characters without IK. Adding the component automatically would be the wrong call, since its absence is probably a deliberate setup choice.

InitEquipment currently calls Destroy on each listEquipment entry. That destroys only the component, not its GameObject, and the list is never cleared, so every call leaves empty GameObjects behind and keeps stale entries in front of the new Helmet and the other new items. I will destroy each entry's gameObject and then clear the list before building the new entries. The doc comment openly describes the old leaky behaviour, so it needs rewriting to match. One detail matters: Destroy is deferred, so the new objects must not be looked up by name before the end of the frame. Clearing the list is what keeps the counts right.

In the attribute recalculation, the equipment loop adds bonusEvasion into totalAttr.evasion right next to the movement speed and spell amplification bonuses. I am taking that addition out. I still need to check that evasion from equipment is accounted for wherever it is meant to be, so the bonus is neither lost nor counted twice.

On serialization, the writer already skips skills whose targetType is AbilityTargetType.Innate and writes one float per non-innate skill. The reader, however, reads a float for every skill, so a single innate skill shifts every later read. I will apply the same innate check on the read side. The call to skillSlots[i].Update() still runs for every index, so the requirement that skillSlots be at least as long as skills, in the same order, does not change. Both comments need updating to say the two sides now match. A test should round-trip the state of a character that mixes innate and non-innate skills and check each non-innate cooldownTimer, along with whatever values are serialized after the loop. Further tests should check that calling InitEquipment twice leaves only the new items, and that attaching and removing a weapon on a character without IK hands does not throw.